The blackboard and collection APIs are used inconsistently across the codebase. Different call sites query the same blackboard with HasValue, has, check or contains, read with GetValue or get, and index lists with getAt, Get or getCount. This UI popup code still uses the old names. It should use the unified blackboard methods so it keeps compiling and behaves the same as everywhere else.

This popup code reads an entity's BlackboardComponent in three places. It checks HasValue for the actor work feature's unbindKey and for str_hidePopup, and it calls GetValue for str_descriptionText in updateDescription. Other callers are being moved to a single vocabulary: containsKey for presence, get for reading, set and remove for writing. So the old capitalised names here probably will not survive, and this file would stop compiling. I map HasValue to containsKey and GetValue to get. I keep the null checks and the Str cast unchanged, so the description logic still falls back when the value is null or absent.

One subtlety matters. HasValue might have meant "present and non-null", while containsKey only tests key presence. For unbindKey and str_hidePopup that could change behaviour if a key is ever stored with a null value. That needs a look at how those keys get written. I am not adding a helper or a compatibility shim, because the rest of the codebase calls containsKey directly. A test should pin down three things: a blackboard holding str_hidePopup suppresses the popup, a present unbindKey clears actorWorkFeature, and a str_descriptionText entry overrides the default description.